The code that restores the user's saved font from settings builds it with a redundant explicit byte cast on the character-set argument. Tidy this so the construction reads more simply, keeping the same Arabic character set, size, bold style and point units.

When the form loads its saved preferences, it reads FontName, FontSize and FontBold from Application.UserAppDataRegistry. It then builds a new Font with GraphicsUnit.Point and a gdiCharSet of (byte)(178). That value is the Arabic charset, which suits Persian text. The cast and the extra parentheses do nothing. 178 is a constant within byte range, so C# converts the literal to byte implicitly and picks the same Font constructor overload. Writing plain 178 is shorter and means exactly the same.

I don't want to swap the number for a named constant or change the charset. That would go beyond cleanup. The only edge case is overload resolution: a constant literal in range converts to byte without trouble, so the call should still compile to the same overload. Nothing else in this method needs to change. A check should confirm that the restored Font still reports GdiCharSet 178, along with the saved size and bold setting.